Moving a set of links currently requires either starting indices with lengths, or action indices. There is no way to move whole links, so a caller who wants to shift every point of each selected link by an offset cannot express that. This should be supported.

Right now MoveElements has two modes. When m_startingIndices or m_lengths is null, it falls through to MoveElementsByActionIndices. Otherwise it moves a contiguous range of each link's points. If all three index collections are null, the action-index path runs with nothing to go on, so the intent "move everything" is lost. I want an explicit first check: when m_startingIndices, m_lengths and m_actionIndices are all null, move every point of every link in m_elementIds. I will not stretch the contiguous-range path to cover this with full-length ranges, because that path needs index data the caller does not have.

For each link I fetch its points from GeometryField with GetPoints, add offset.X and offset.Y to each point, and write them back with SetPoints. I set WorkingUnitIndex to Feet first, and I assume the offset is in feet like the other paths, though that still needs checking. Then I return early so the existing paths stay as they are. The doc comment needs updating too. A test should show that every point of each link shifts by the offset, and that a partial-null setup still goes down the action-index path.